Each slot of the party deck detail view needs to be filled from its deck entry. When a slot holds a character, it should show the character's full image, with a loading indicator until the image arrives. It should also show the element icon, one lit attack icon per attack in the character's combo, the level bar, rarity, level (or MAX at the cap), cost, and HP, attack and defense including plus values. An empty slot should show nothing. The leader marker belongs only in deck 1, because that is the only deck where the leader can be changed.

At present the controller keeps references to its parent PartyDeckPrefabController and an AssetBundleStruct, and it has SetLeaderIcon and a can-select-text setter. Nothing takes a UserDeckDetailDto and lays out the whole slot, so the parent has no single call that fills a slot. I want one public Set(data, parent, deckPosition). It stores the parent, DeckPosition and UserDeckDetail, then renders the slot. Callers will need updating to use it, and I still need to check where the parent builds these slots.

Leader status comes from three checks. The data must be non-null, parent.DeckId must equal 1, and EquipCharacterId must match GlobalObject's UserInfo.LeaderEquipId. That flag drives both SetLeaderIcon and SetCanSelectText. I work it out before the empty-slot check so an empty slot clears any leader state it held before.

An empty slot is either null data or a null UserEquipCharacter. For that case I disable the image and hide the loading parent. I also clear the element with ChangeNone, turn off every attack icon, reset the level slider, and blank all the text fields. When there is a character, I hide the image and show the loading parent. Then I subscribe to CharacterAssetBundle.GetFullObservable. On arrival it hides the loader, sets the full image and enables the image. Errors are swallowed, and the subscription is tied to this object with AddTo(this) so it doesn't outlive the slot. The same load pattern already appears in the member change and fusion controllers, which keeps this in step with them.

For attack icons I loop over the whole AttackIcons array and enable index i only when i < master.AttackCount. That way a slot reused for a character with fewer attacks turns the extra icons off. The level text shows a yellow MAX when Level >= MaxLevel, and otherwise "Level/MaxLevel". The stat texts are base plus Plus values. The Assets.Scripts.Const using appears to be unneeded now, so I drop it. A test should cover four cases. An empty slot must leave nothing visible. The leader must be flagged only in deck 1. A three-attack character must light exactly the first three icons. The level must read MAX at the cap.